The downloader form's event and option logic still refers to its controls by names that the rest of the form no longer uses. These include the table style combo, the chart, trend line and order controls, the price, vertical, put and call checkboxes, and the dividend group. The settings loading and saving and the dependent-control logic already use the current control names. As a result, this part of the form probably no longer builds, or it reads and toggles different controls than the ones the saved settings are bound to. The form's logic should drive the same controls everywhere.

This partial class of DownloaderXLForm does several jobs. It builds the download request, filling in StyleTableExcel from a combo's SelectedIndex and DrawChart from a checkbox, but only while that checkbox is enabled. It works out the trend line type, exiting early when the trend checkbox is unchecked and reading the polynomial order from a NumericUpDown. It also relabels and resets the option checkboxes whenever the download type changes, and toggles the visibility of the option groups. All of this goes through TableStyleComboBox, ShowChartCheck, TrendLineCheck, LineOrderUpDown, PricesCheck, VerticalDataCheck, PutCheck, CallCheck and DividendGroup.

The other partial files of the same form tell a different story. Settings load into DateOptionCheckBox for DrawChart and FormatComboBox for the table style list. TickerLimitUpDown takes NumericUpDownOrder. ExtraCheck3, ExtraCheck2, ExtraCheck1 and KeepAliveCheck take the Open, Low, Close and Volume flags. UpdateDependentControls keys off HeadersCheckBox and enables or disables AdvancedGroup and RowsPanel. So the names in this file no longer match what the form declares. At best it fails to build. At worst it writes the user's choices into a different control than the one the settings restore and save.

One fix would be to rename the controls back to the old names so this file stays untouched. I reject that because the settings code and the dependent-control code would then break in turn. Another would be to add forwarding properties under the old names. That leaves two names for every control and hides which one is real. The cleanest approach is to point every reference here at the declared controls. The mapping comes from the other files: the table style combo is FormatComboBox, the chart checkbox is DateOptionCheckBox, the trend line toggle is HeadersCheckBox, and the order box is TickerLimitUpDown. PricesCheck, VerticalDataCheck, PutCheck and CallCheck become ExtraCheck3, ExtraCheck2, ExtraCheck1 and KeepAliveCheck, and DividendGroup becomes DateGroup. Each checkbox's position in the Open, High, Low, Close, Volume sequence is what ties it to its counterpart.

I keep behaviour identical apart from the names. The Text values stay as they are: "Prices", "Dividend", "Show data vertical", "Put" and "Call". The Checked and Enabled resets stay the same, and so does the dividend branch that disables the chart checkbox. The visibility helper keeps hiding CompressCheck and EnableSslCheck alongside the three renamed boxes. The nested Select Case on the combo index is untouched.

A few spots need care. With-blocks carry the control name only on their opening line, so each one must be caught, including all four download-type cases and both branches of the divided/non-divided reset. The DrawChart guard reads both Enabled and Checked, and both must target the same control. Otherwise the dividend path, which sets Enabled to False, would fail to force DrawChart off. The comments that mention "the chart checkbox" still describe the role rather than the name, so they can stay. I should still search the rest of the project, including the designer file, for any leftover old names.

A test should round-trip settings. Load values into the form, switch download types, build the request, save, and confirm that DrawChart, the table style index and the polynomial order come from the same controls the settings bind to. It should also check that an unchecked HeadersCheckBox skips the trend line and leaves its type, order, period and forward values at their defaults. It should confirm that dividend mode forces DrawChart to False whatever the chart checkbox's state.